Every partial builder in the Player namespace has its own copy of the same small UI helpers: make a RectTransform child with some components, make a TextMeshPro label, make a button wired to a callback. The tower/end-screen builder has its own set, and the login, confirmation and HUD builders each have another, with slightly different return types. This duplication makes the builders harder to read and lets the copies drift apart. I want every builder to use one shared set of helpers. The scene objects they produce, their names, components and click handlers, must stay exactly as they are now.

This builder has three helpers: a public UiF and two private ones. UiF creates a GameObject with a RectTransform, parents it with SetParent(parent, false), adds the requested component types and returns the GameObject. ButtonF calls UiF with Image and Button, registers onClick through AddPersistentListener and returns the Button. TextF calls UiF with TextMeshProUGUI, sets the text (empty by default) and returns the TMP_Text. The other builders have their own versions of the same three: UiD/LabelD/ButtonD, UiB/LabelB/ButtonB, and HudText/HudButton. Each suffix exists only so the names do not collide inside the shared partial class, so the duplication follows from how the builders were split up, not from any real difference in behaviour.

My plan is to delete the F helpers and use the shared Ui, Label and UiButton that the other builders are moving to. There is a catch. Ui returns a transform, not a GameObject, as the login builder shows when it passes window.window back in as a parent. Every call site here that used the GameObject needs .gameObject added before AddComponent or SetActive. I could keep UiF as a thin wrapper around Ui to avoid that, but then the duplication comes back in another form. Updating the call sites is mechanical and makes it obvious everywhere that the shared helper is being used.

UiButton also does not return a Button that can be assigned directly in every builder. The HUD builder calls .GetComponent<Button>() on the result, so I do the same for doubleCoins, buttonPrice, buttonAd and buttonPurchased. For Replay the call only matters for its side effect, and a trailing GetComponent is harmless. Label takes an optional text argument just like TextF, so the two variant labels keep their strings and the other labels stay empty, assuming Label's default is empty. I still need to check that default.

The case that worries me most is the continue offer. The comment says the popup shows a copy of the inactive ContinueController template, and the copy's buttons call the copy. That only holds if the button callbacks are persistent listeners, because Unity serialises those and retargets them when the object is instantiated. ButtonF used AddPersistentListener. I have to confirm that the shared UiButton does too, and that it adds the same Image and Button components. Otherwise BuyResurection, ShowAd and UsePurchasedResurrection would quietly fire on the template instead of the live copy. The same concern applies to end.replay and end.ShowDoubleAd on the end menu. I also need to confirm that UiButton's label parameter is optional, because these calls do not pass one. I should check whether it creates a child TMP_Text as well, since purchasedAmount is parented under buttonPurchased and the hierarchy would gain a sibling.

Ui itself must keep the existing behaviour: a RectTransform, SetParent(parent, false) so the object is not repositioned, and the components in the order given. The end screen reads CanvasGroup and Animator off the menu, SVGImage off each leaf and TextMeshProUGUI off each counter. LeavesF and CounterF stay as they are apart from the helper they call. The shared helpers have to be reachable from every partial, and once HudText, HudButton and the B and D variants are gone in their own files, no leftover references should remain.

A test should build the tower HUD and the end screen, then check that the names and component sets match the current output: EndGame, EndMenu, Highlights/Row, ContinueController, the gesturator leaves and the tutorial objects. It should assert that each button's onClick has one persistent listener whose target is the expected controller. It should also instantiate the ContinueController template and confirm that the copy's listeners point at the copy. Finally, it should check that the two variant labels carry "New gesture unlocked" and "New trick available".